The blueprint data generator method on both JsonGen and SpanishJsonGen is named GenerateBluePrintITemDataFile. The odd casing is easy to mistype and inconsistent with the BlueprintItem type. Please rename it to GenerateBlueprintItemDataFile everywhere it is defined, called or mentioned.

This driver fetches the JsonGen and SpanishJsonGen components and calls each generator in turn, including GenerateBluePrintITemDataFile. Both classes define the method with that spelling. The capital I in "ITem" and the split "BluePrint" clash with the BlueprintItem type and with the other generator names such as GenerateGameItemDataFile. Nothing is broken, but the name invites typos, so I'm giving it a clean name. I'm not keeping an alias under the old spelling. That would keep the awkward name alive, and it adds nothing for MonoBehaviours that only this code calls.

The rename has to land in every place at once. That means both method definitions, the two calls here, and the comment in JsonGen that ties offer id 2000 to the BlueprintItem id the method writes. If the comment isn't updated, it points at a name that no longer exists. Anything invoking the method by string, such as SendMessage, Invoke or an editor button, wouldn't be caught by the compiler, so I still need to search the project for the old name. There's no behaviour to test beyond the project compiling and the same data files still being written.